In the Learning House, the inventory button should open the backpack on its decor page and show the reward the player just earned. Closing the backpack should hand the clicks back to the Learning House so the hat arrows work again. Today closing it assumes the level's toolbar is on the same object, which the Learning House does not have, so input never returns. The job tests also need to cover this flow.

When UiBackpack closes, it turns itself off and re-enables the interface it gets from GetComponent("UiToolbar"), then sets the avatar to IDLE and turns global clickables back on. The Learning House opens the backpack from its own interface, so there is no UiToolbar beside it. The lookup returns null and toolbar.enabled fails. My fix in UiBackpack is to fall back to UiLearningHouse when no toolbar is found. That is a smaller change than threading an "opener" reference through the backpack, and it keeps the normal toolbar path as it is.

To test this, the job-test helpers need a way to put a backpack on the level's interface object before it wakes. The UiBackpack gets a close button, four page buttons and a non-interactive quantity text template, and it starts disabled. The UiBackpackMenu is parented to "UiBackpack", has no scroll button names, and lays out 64-pixel items six per row in a fixed rect. The Learning House test then adds an InventoryBtn and a cursor manager. It needs to check three things: clicking the inventory button shows exactly one item, DecorSunflower; clicking the backpack's close button hands input back; and a later click on the hat arrow really changes the middle hat. That last check shows the Learning House got its clicks back.